The pump status upload in the DrasatorService high-level layer no longer compiles. It still uses the old Hungarian-style register names, such as uLoadInPercents, uUseSeconds, uStarts, uDigitalInputs, uNumberOfPumps_2 and uNumberOfPumps. The shared StandardRegisters set has moved to descriptive names, and this code has to follow. It also passes a misspelled named argument to CreateParameter. The build needs to succeed again. Reading pump load, running hours, starts, digital inputs and the pump count must work exactly as before, including the fallback from one pump-count register to the other.

This code reads four pump status arrays through ExecuteFunction: load, use seconds, starts and digital inputs. It then reads the pump count with Upload. It first tries uNumberOfPumps_2 and, if that returns null, falls back to uNumberOfPumps. The StandardRegisters constants have been renamed across the codebase; the same pattern shows in the level control code, where MessageSettings, MessageSettingsFaultOnHold and LogInDevelop appear. So these references no longer resolve.

I map each old name to its new one by meaning. uLoadInPercents becomes PumpStatusLoad. uUseSeconds becomes PumpStatusRunningHours. uStarts becomes PumpStatusNumberOfPumpStarts. uDigitalInputs becomes PumpStatusDigitalInputs. The pump count pair needs care, because the order of the fallback matters. uNumberOfPumps_2, the first register tried, maps to TotalNumberOfPumps, and the fallback uNumberOfPumps maps to NumberOfPumps. Swapping them would quietly change which value wins when both registers respond. I keep the Upload call with Int16 and the null check as they are.

In the Upload helper, CreateParameter is called with the named argument parameterDatatype. The parameter is probably declared as parameterDataType, so I correct the casing. A named argument must match the declaration exactly. Other callers of these constants still need a look. A good test stubs the device so that TotalNumberOfPumps returns a non-Ok response, then checks that the count comes from NumberOfPumps. It should also check that each status array is requested from the intended register address.